The build reports compiler warnings about unused variables. In this Uvp file, three catch blocks declare an exception variable (ex, ex, exc) and never read it. We want these warnings gone so the build output stays clean and real warnings stand out, with no change in behaviour.

Three methods in this file wrap their work in try/catch. The first two return null when an exception is caught. The one that ends by returning true returns false instead. None of these handlers reads the variable it binds, so the compiler flags each one as declared but never used. The simplest fix is to keep the catch clause typed as Exception and drop the variable name. That keeps exactly the same exceptions caught and the same return values. A bare catch is another option, but it reads less clearly. Logging the exception is also tempting, but that would change behaviour and go beyond a warning cleanup.

This belongs to a wider tidy-up that also removes a redundant assignment and a redundant local in sibling files. So I'm only touching the handlers. Nothing about the control flow changes, which means no new test is needed. The existing tests should still show null or false returned on failure, and the build should no longer warn at these spots.